The launcher that drives the game from typed commands has gaps. A player cannot type into an input field or move a slider. A recorded replay cannot be loaded from a file, and the current one cannot be written out. The shop test tool cannot be switched on. A mistyped key name or frame count throws and ends the whole session instead of just reporting the mistake. Typed commands should reach these parts of the game, and bad input should be reported while the session keeps running, so runs can be driven and reproduced end to end.

Right now Main accepts exactly one argument, the save folder, and then loads scene 0. The command loop knows tap, key, frames, look and quit. The key command runs Enum.Parse on whatever was typed, and frames runs int.Parse on a non-empty argument. Either one throws on bad input, and nothing catches it, so a typo takes down the launcher. There is no way to set an InputField's text or a Slider's value. There is no way to feed ReplayManager a stored recording or have it write its buffer. GlobalManager.ShopTest, which a scene file would normally set, is also out of reach.

For the tool I am adding an optional second argument, exactly "--test-tool". Anything else still gets the usage message, which should now mention the option. The flag has to be set on GlobalManager.Instance before Scenes.Load(0), because that is when a scene file would set it, and scene 0's objects may read it while they are being built. Key and frames switch to TryParse and print a short complaint when it fails. An empty frames argument still means one frame. The new set command splits its argument once on a space, so a value can contain spaces, and it passes name and value to a Commands.Set. That method types into an InputField, or, when the value parses as a float, sets a Slider. It reports false otherwise, and the launcher prints that. Look should also list tappable objects and input fields, so the player can see what the commands can reach.

Replay and write call straight into game code, which can throw. In the engine an exception from a game callback gets logged and the frame carries on, so I am adding a Commands.Logged wrapper that does the same thing through Debug.LogError and returns whether the call succeeded. Tap's pointer handlers go through it too. Wrapping the whole loop in a try/catch would also stop the crashes, but it would hide where the failure came from and would not match engine behaviour. Replay checks File.Exists first and prints a message if the file is missing. Write prints the path only when the write succeeded.

There is one catch. SetReplayBuffer probably expects a status line first, and WriterFile currently writes only the raw record. So WriterFile needs to put GetLastRecordString ahead of the record, using finish or fail depending on GameManager.isWin, so that a written file can be replayed. The replay test should check that a failed level writes the fail status line followed by the record, and that after setting isWin the file starts with the finish status line.